Throughout the test suite, the comments above the test classes and methods start with labels like "Area 12" or "J104" / "J96, J103". They point at a numbering scheme that the code does not explain, and a reader cannot follow them anywhere. The labels get in the way of reading what each test checks, and they go stale as tests move or merge. The comments should keep describing the behaviour each test pins down in plain words, without these opaque area and item labels. This should apply consistently across every test file, with no change to what the tests do.

The file holds one class, OtherScriptsTests, deriving from GameRun. Above the class is a header comment that lists what it covers: the audio host, the persistent singleton host, the cheat console, the device bridge, Facebook, and small scene scripts. Each [Fact] has a comment describing the scenario. Those comments now open with tags such as "J104:", "J96, J103:", "J100, J101:" or "J102, J99:", and the header opens with "Area 12,". One comment also has a tag in the middle of its text: "a scene switch (SceneLoader, J98)".

The problem is that these tags refer to an outside numbering that nothing in the test code defines. A reader sees "J105:" and learns nothing from it. The prose that follows already says what the test covers, for example the bridge answering English with no device and the message box going to the device's dialog box. So the tags add noise and no meaning. Judging from the related test files that change alongside, probably StartTests, GachaShopTests and BattleTests and others, the tags run through the whole suite, so a partial cleanup would leave things inconsistent.

My approach is to delete only the label and its colon, then capitalise the first remaining word so each comment still reads as a sentence. "J97: the boot's loading bar shows…" becomes "The boot's loading bar shows…". In the header, I remove "Area 12," and the comment starts at "Other scripts:". For the tag inside a parenthesis, "(SceneLoader, J98)" becomes "(SceneLoader)", which keeps the useful type name. I looked at a different option: turning the tags into something meaningful, such as xUnit Trait attributes. That would keep a link to the numbering, but it makes the numbering part of the test metadata when no one can read it. Simply removing them is the honest fix.

A few edge cases need attention. Some comments carry several tags, and I remove all of them together. In the battle tests, one comment sits inside a method body ("J95: the guest's first battle is the battle tutorial"), and it should get the same treatment, since the sibling files show that. Several comments run over two or three lines, and apart from the "(SceneLoader, J98)" mention only the first line carries a tag. The following lines stay as they are, so the wrapping is a little shorter on the first line but still reads fine. I have to be careful not to change any code lines, string literals or asserted texts. For example, "Drag a jewel to line up three of one colour." is asserted text, not a comment, and must stay exactly as it is.

Beyond this file, the same cleanup applies to every test file that uses the tags. Before I finish, I should search the project for remaining "J" followed by digits, and for "Area" followed by a number, in comments. That search should cover files I have not opened yet, and any documentation that might cite these numbers.

No new test is needed, because nothing executable changes. The useful checks are that the suite still compiles and runs the same set of facts, and that a search across the test sources for the tag pattern comes back empty. Then the labels cannot creep back in by accident.